The timing helpers in the Enums class start their result from the literal `00`. It works, but it reads like a typo or a missing digit. The values should start from a plain zero so readers stop wondering about them, with no change to gameplay timings.

Three extension methods in Enums, ToHitTime on Punch and ToSpecialHitTime and ToDuration on SpecialPunchType, each declare a float named value set to `00` before a switch assigns the real timing. The C# compiler reads `00` as the integer zero and widens it to a float, so the result is already 0. Nothing is broken. The literal just looks odd, as if a digit such as 0.0 or 0.5 was dropped. I want to write it as `0`. I considered `0f` for consistency with float literals, but a plain `0` is enough and matches how zero is usually written in this codebase. The same kind of tidy-up, dropping pointless parentheses and `1.ToString()`, is going into other files alongside this one.

Behaviour stays identical. Any enum value that no switch case handles still returns 0, exactly as before. No call sites need to change. A test, if there is one, should check that an unhandled enum value still returns 0 from all three methods, and that the known cases keep their current timings.